The test setup for LocalServerTests loads config tables through its own hand-kept list of manager InitData calls. That list can drift from what the game actually loads at startup. Tests should load the same set of tables the game's start component loads.

Today the one-time config load in the test setup is guarded by _configLoaded and calls InitData on eleven singletons in sequence, from LanguageManager to RoleBasicConfig. That is a copy of the game's startup loading, kept by hand. If the start component gains a table or changes its order, the tests silently run against partial data. BralaVio.FightCorpse.GameMain already does this work in its own InitData. Calling that directly keeps one source of truth, and I don't have to sync two lists.

I still need to confirm that GameMain's InitData covers every table this list covers. I also need to check that the component can be constructed outside the engine without side effects in its constructor. If it is a MonoBehaviour-like type, `new` may warn or misbehave, so that needs a look. The _configLoaded guard and the EngineLoop.Reset call stay as they are. The existing server tests that rely on shops, drops and tasks should keep passing, and that shows the same data got loaded.